Two behaviours in the Norrilia state screens have no test coverage. On the custodian information page reached through the property-tax credit flow, an address that contains a comma, such as "1200 FIRST ST NW, REAR", must be saved in full and the user moved on to the next page. On the physician's certificate page, the day, month and year parts of the retirement date are marked as errors when left empty. Those marks must clear once all three parts are chosen, even if other empty fields keep the page open. Tests should fix both behaviours in place.

Both behaviours sit on screens the existing suite does not reach in this way. The nearby tests open a shell with `Program.CreateWindow("NorsaVo.ZentaNex.DC.NORRILIA", SampleReturn())` and drive it with `SaveAndContinue`. They read stored values with `Stored(field, table)`, as the Schedule H test does with `dc_rent_paid`. I plan to build on those same helpers, so the new tests stay consistent with the rest of the file and need no new fixture code.

For the custodian page, I get there the way a user does. I open the `infrStateCredits` drop-down in `msStateHeader`, click `llblPropTaxCdtNav`, and save and continue twice. The third `SaveAndContinue` should land on `NORRILIAEITCCustInfo`, and I assert that name first. If the flow ever changes, the test then fails at the navigation step rather than somewhere confusing. Next I fill the required fields, which are the SSN, first and last name, and the three birth-date combos. I use fixed `SelectedIndex` values of 3, 4 and 40 so the date is whole. The address gets the comma. Saving must move away from the page, and `dc_custodian_addr` in `dc_EITC_eligible` must hold the exact string. A comma is the risk if the address is ever handled as delimited text or checked by a pattern that rejects punctuation. I have not confirmed how the save handles it, and the test is what settles it.

For the physician's certificate, I know no short menu path to `NORRILIAD2440PhyCertInfo`. I create it by type name with `Activator.CreateInstance` and add it to `Panel2` of `SplitFedInputScrPreview`. That is probably where the shell hosts input pages. I should still check that `SaveAndContinue` acts on a page added this way. Asserting `Assert.Same(ctlPage, ...)` after the first save shows the page stayed, so it makes a good check.

The first save with nothing entered should paint `cboDcD2440RetDateDd`, `Mm` and `Yy` with `BraneNo.JALVOTIXErrColor`. Then I select index 5 in each part and save again. The edge case worth pinning is that the page still stays, because the other fields are empty, yet the date parts must go back to white. A check that clears marks only when the whole page passes would fail this. The comparison against `System.Drawing.Color.White` assumes white is the normal back colour of these combos. I should confirm that against the control's default appearance before relying on it.

No production code changes with this. The tests lock in the comma-bearing address and the per-field clearing of date marks so a later refactor of validation or saving cannot regress them silently. Each test disposes its shell at the end, as the others do, so no window leaks into later tests.